The UltimateTallNut plant in CloneMorePlantsR5 has to tell the game's TallNutFootball objects that are its ultimate form apart from ordinary ones. The managed TallNutFootball wrapper exposes only its constructor, so mod code cannot read or set the native "isUltimate" field on the object. The wanted outcome is that the plant logic can get and set this flag directly on a TallNutFootball instance.

Today the TallNutFootball wrapper looks up its native class in the static constructor, runs the class init, and resolves one method pointer, the constructor, by token. It exposes nothing for the object's own fields. The UltimateTallNut code needs a per-instance bool, so I am binding the native field named "isUltimate". I am not adding a managed field on the wrapper. A wrapper object is probably not tied one-to-one to the native object, so state kept on it would not be reliably per plant.

I resolve the field pointer with IL2CPP.GetIl2CppField in the same static constructor, after the class pointer is set. The property reads and writes a bool at the object pointer plus il2cpp_field_get_offset. This follows the CurrentHealth and MaxHealth accessors on Plant. If the native class lacks the field, the lookup probably yields a null pointer, and accesses would go to a wrong offset. That still needs checking against the game build.

Alongside this, Plant gains health, grid and Defend bindings, and the plant-death hook and PlantManager gain shared state. A test should confirm that a value set on one instance reads back unchanged and does not affect another instance.